The vehicle tests press the throttle and brakes by writing named input values ("Throttle", "Brakes") through a small helper that lives inside the audio/effects test class, and other test classes reach into that class to use it. This skips the pedal input a player actually uses, so a broken pedal path would go unnoticed, and the helper sits in the wrong place. The tests for the car, bike, boat and truck, and the chase camera, should drive and brake through the same pedal input a player uses, and release it when a later step needs the screen.

Right now each driving test calls `Pedal("Throttle", 1f)` to speed up, and the chase camera test also calls `Pedal("Brakes", 1f)` and sets values back to 0 to switch between them. Those calls only set a named input value, so the tests prove the vehicles respond to that value, not to the pedal a player holds. `CameraTests` calls the helper as `VehicleAudioEffectsTests.Pedal`, which ties the camera tests to an unrelated class. I want both classes to hold the pedal through `Program.Pedal(150f, () => true)` and reverse it with `Program.Lift()`. The signed amount covers braking as `Program.Pedal(-150f, ...)`, so the throttle-off, brake-on pair becomes a single call. The predicate that always returns true means the pedal stays held until something else changes it.

The hard part is that a held pedal is probably a real ongoing press, not a value that gets overwritten. In the first car test I release it once the car has moved, before checking `Drivetrain` and `CarSportMode`, so throttle input does not leak into those checks. Later in that test the pedal goes down again to raise exhaust emission and wait for sparks. In the camera test I lift before `Tap(-400f, 300f)`, because a pedal still held probably conflicts with the tap that chooses the front camera. Pressing again without lifting, as in the chase camera test, relies on a new `Program.Pedal` call replacing the current hold. That is worth checking. The bike, boat and truck tests end while still holding, so I need to confirm the fresh-game reset clears a held pedal.

Once no caller is left, the old helper should probably go. The existing assertions stay the same and should still pass through the real input path. The car must move past z of 3 with a positive `DrivingDirection`, exhaust emission must rise above 7, the boat must move forward while staying level, and the game state must stay `Playing`. In the camera test, braking must still leave the car beyond z of 5 with the rig 10 units behind.